The payslip report no longer builds. The amount columns of the tax-rate rows and of the deductions (obustave) rows set their label alignment with a plain StringAlignment value, and the compiler rejects that assignment. The report has to compile again, and those amounts must still print right-aligned so the figures line up at the right edge.

Two places in the report set the alignment of the label that AddLabel returns. One is the third column of each tax-rate row in bodyBand. The other is the amount of each entry in radnikForm.Obustave in otherBand. Both assign StringAlignment.Far straight to Alignment. The label's Alignment now probably holds an integer rather than the enum. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

The smallest fix is to cast the value to int at both sites. The enum's numeric value is then stored, and the labels keep the same Far meaning without touching the report layer. I could instead make Alignment accept the enum again, but that would ripple into whatever else now uses the integer form. That still needs a look before changing anything there.

I should search the rest of this file, and the other report files, for any remaining enum assignments to Alignment. A test or print check should confirm that both amount columns still render right-aligned.